The V1 catalog DTO builder no longer builds against the current catalog contracts. It still uses older names for entity types, file and folder sources, command types, negative-number formats and validation skip properties. Several catalog DTO names are ambiguous with the SDK DTO namespace, and the helper calls are out of date. An unknown state-rule predicate also falls back to a different value here than in the other rule readers. The builder should compile again and behave as before, except that an unrecognised predicate should fall back to Equals, matching the rest of the catalog and board code.

Right now the builder maps catalog entities to and from their V1 DTOs using enum members that the business-logic layer probably no longer exposes. These include CatalogEntityType.ServerFile and Folder, Source.ConnectorFileSystem on both CatalogStaticServerFileResult and CatalogFolderResult, CatalogItemCommandType.ItemRow/ItemColumn/Dataset, CatalogItemCommandEntityType.Folder, NegativeNumberFormat.MinusBefore and SkipProperty.ProjectFileExistenceCheck. The board builder has the same kind of break with SpeedDialServerPathType, so this looks like a general rename of contract members. The file has to follow it rather than have aliases added on the enum side. I'll map each old member to its current counterpart: StaticFile, RemoteFolder, Connector, Row, Column, General, Directory, Minus and ItemProject. The meaning of every branch stays the same. The partition is still read only for connector-backed files and folders. A blank command entity type still gets a default rather than an error. An unchanged project path still skips the project check.

The DTO type names are the second problem. CatalogMetricDto, CatalogMetricFormatDto, CatalogSearchHitDto, the PowerBi and Tableau asset DTOs and the others probably now exist in both Morph.Server.Dto.Catalog and Morph.DataDrivers.ExtendedMorphSdk.Dto. Fully qualifying every use would clutter the whole file. Per-type using aliases pointing at the ExtendedMorphSdk.Dto types settle it at the top, and the board builder does the same. I still need to check that these really are the types the controllers and callers expect.

Third, several helpers are being used as extension methods. CanBeComputed and HasProjectFile in CatalogItemHelper are now called as entity.CanBeComputed() and entity.HasProjectFile(). In the same style I'm marking ToComputedMetricDto, ToComputedStateDto, ToFormattingDto and FromMetricFormatDto with `this`, matching ToRuleDtos/FromRuleDtos next door. That only works if the containing class is static, so I need to confirm that. DataCatalogItemParametersInfoDtoBuilder.ToDto probably now takes two more arguments. I'm passing null for both in the module-info mapping, and I must check that null means "no extra context" and doesn't throw.

The one intended behaviour change is the predicate fallback. FromRuleDto in this file currently maps a missing or unparseable predicate to CatalogStatePredicateType.Error. The rules helper falls back to LessThan. So the same typo is stored differently depending on which path saves it. I'll make both use Equals, and the rules helper's doc comment will say that Equals is the default the catalog and board readers take. Parsing stays case-insensitive, and a null predicate still goes through the empty-string fallback.

There are a few edge cases. In the static file/folder parse block, the type checks now compare against StaticFile and RemoteFolder. If those aren't the exact successors of the old members, the partition configuration would silently never be applied, so I'll check the enum definitions. The NegativeNumberFormat fallback to Minus should keep the same visible default as before. Other callers of the renamed members, in files I'm not touching here, will need the same treatment.

Tests should cover the following. An unknown, blank and differently-cased predicate round-trips, with unknown and blank ending up as Equals. A blank NegativeNumberFormat defaults to Minus. A blank command entity type becomes Directory. Row, Column and General command codes produce the matching option classes. The partition is reported and patched only for Connector sources. An unchanged ProjectPath adds ItemProject to SkipProperties and a changed one doesn't.